The class describing an activation key's details has a name that does not match how the API talks about it. `ActivationKey` exposes it as `Information`, and its constructor parameter and docs also say "information". The type should be named to match, so callers see one consistent term.

Today `ActivationKey` keeps an `ActivationKeyDetail` in `_information`, takes it as the `information` constructor argument, and returns it from the `Information` property. The XML docs all call it "the key information." Only the type name and one constructor comment say "detail." I want to rename the type to `ActivationKeyInformation` so it lines up with the member that exposes it. The other option the code suggests is renaming the property to `Detail`. I prefer keeping the property, parameter and docs as they are and changing only the type, because "information" is already the wording used in the member names and XML docs.

In this class, the field type, the constructor signature and the property's return type all need the new name. The type's own declaration and every other reference across the project also need it, and I still need to check for serialization or reflection that depends on the old name. The constructor behaves the same afterwards. It rejects a null or empty value and a null information object, and it stores the object as given without copying it. A test should check those exceptions and that `Information` returns the same instance that was passed in.